The computer player's decision code and the human player's setup and die-selection code are hard to read. Throwaway names like temp, p and a hide what values mean. A pawn's state is compared by casting it to an int and testing for 0. There are redundant parentheses and a roundabout boolean ternary. A parameter named name hides the component's own name. I'd like these read clearly so the move-choosing logic can be followed and changed safely. The game must behave exactly as it does now: same moves chosen, same turn handling, same collision setup.

In CompPlayer, each move-scoring routine (the capture check, the own-colour stacking check and the plain-move fallback) declares a bool temp just to receive the out argument of Pawn.CheckPathValid. Nothing reads it afterwards, but the name hides what that output means. CanBegin finds an unentered pawn with (int)MyState == 0, and its doc comment says "state has numeric value 0". Both tie the logic to the enum's ordering instead of its meaning. SetTurn computes turn with (!trn) ? true : false. The spawn loop names the platform collider p and the found pawn a, even though p means a pawn GameObject in every foreach elsewhere in the class.

Nothing here is broken. The cost is legibility, and the int cast could break silently if the pawnState enum were ever reordered. My goal is a behaviour-preserving cleanup. I'll give every identifier a meaning, compare against the named enum member, and drop syntax that adds nothing.

For the out variable I'll use exactValueRequired, which is how I understand CheckPathValid's output. I'll check that against the method's parameter before settling on it. I'm keeping the variable rather than switching to a discard because the named local documents the call. I'll also keep the existing `bool ... = false` initialisation; it's harmless. The casting comparison becomes MyState == Pawn.pawnState.dormant. This only holds if dormant is the member with value 0, so I need to confirm the enum declaration first, since that equivalence is the one real risk in this work. The summary comment will then say "first dormant pawn" and keep the rest of its wording about dice and the SingleSixRolled precondition. SetTurn becomes turn = !trn. The existing comment explaining the inverted argument stays, because the inversion is still there. The extra parentheses around pawn.GetBlock(...) calls and around pawnSpawnPoints.Count in the loop bound go away. The collider lookups become platformCollider and pawnObject. Physics.IgnoreCollision must still receive the pawn's collider first and the platform's second, as it does now.

HumanPlayer gets the same kind of tidying. In the spawn loop, spwPos is set to Vector3.zero and then immediately overwritten, so I'll initialise it directly from the spawn point's position and then set y as before. DieValueSelected takes a parameter called name, which shadows the inherited name member and makes the comparisons against "DieValueOne" and "DieValueTwo" look like they test the player object's name. Renaming it to dieName removes that confusion. Callers pass the argument positionally, probably, so the rename shouldn't affect them. If anything uses a named argument I'd need to update it, so I'll search for call sites.

Edge cases are about exact equivalence. CanBegin must still pick the first pawn in array order whose state is dormant, with the same block-0 and triple-block handling after it. The capture and stacking checks must still compare occupantColor against pColor in the same way, including treating string.Empty as a free block. SetTurn must still set turn to true when called with false and false when called with true, and the compTurnCounter sound logic after it is untouched.

Any test should pin down behaviour, not names. With a given pawn layout and dice, CompPlayer should choose the same move before and after: capture first, then own-colour landing, then any valid move, with the same die consumed. CanBegin should enter the same dormant pawn when a six is rolled. SetTurn should invert its argument. After spawning, each pawn should ignore collisions only with its own colour's platform collider. For HumanPlayer, DieValueSelected should still set blocksToMove and consume the right die for each of the two die names.